The FTX broker class can't yet be used end to end. It has no way to open an exchange connection from an account's API key and secret. It doesn't remember which positions the account already held at login. It can't follow order updates for a single product. When orders are cancelled, nothing records what actually filled. I want the broker built from an account, connected with that account's credentials, and holding a snapshot of starting positions. After a cancel, it should wait briefly for the closed reports and write each one into the worker's reconciliation records in Firestore, so positions can be checked per strategy.

Right now the class has little beyond `AddServerInfo`, and it still imports `FtxApi.MessageBox` statically, which probably nothing here needs any more. Other code already expects more from it. The order control sends limit and market orders through `ClsBrokerFtx.api`, so the class must expose a shared, static REST client. `clsMGT` now keeps an `OriginalPosition` dictionary meant to hold the exchange positions at login, and nothing fills it yet.

I'll add a constructor that takes the `ClsAccount`. A setup method then creates the `ftx_RestApp` from `_account.APIKey` and `_account.Secret`. It clears `OriginalPosition` and refills it from `AccountPosition()`, keyed by `future`, with `netSize` as the initial size. Clearing first matters because a re-login should not leave stale entries behind.

For order tracking I'd rather subscribe to the client's `OrderChanged` event than poll REST. The handler keeps only orders whose market matches the product code, adds them to a list under a lock, and removes itself after 5000 ms so handlers don't pile up. The cancel handler reads `result.newWs` under the same kind of lock, which probably means it is the list the subscription fills.

The wait loop runs at most 30 times, 100 ms apart. It exits early once there is at least one closed order and the count has stopped changing since the previous pass. If no closed report ever arrives, it runs out the loop and writes nothing.

For each closed order I look up the matching `Restful` in `mg.dictRestful` by id, holding `mg.lockObj` as the order control does when it writes. The filled size gets a sign from the side. The record goes under `workers/{workerId}/校對紀錄/{strategyId}/detail/{orderId}`. It falls back to "FFFFFFFF" when no strategy owns the order. The before and after positions come from `clsExecution.GetExposure`.

Tests should cover these points:
- The setup method rebuilds `OriginalPosition` from scratch.
- The order listener ignores other markets and detaches after its window.
- The wait loop stops once the closed count is stable, and gives up after its limit.
- Sells are recorded with a negative size.
- The fallback document id is used when the order is unknown.

The Firestore path and field names also need a look against whatever reads the reconciliation records.